In the unit text-entry control, updating the value programmatically can trigger the text-change handler partway through the refresh, so the change gets processed twice or out of order. Resizing the control also skips the base class's size-changed handling. Both should behave cleanly.

When the value is set, the code raises bNoChange, writes the formatted text, and then clears the flag before calling LocalRefresh. LocalRefresh raises the flag itself while it sets TextBox.Text and then forces it back to false, so any outer guard is lost. As a result, work that runs after the text assignment but before RaiseChangeEvent, such as UpdateValidity or anything it triggers, runs without protection, and HandleTextChange can react to our own writes. I want the caller to keep the flag set across LocalRefresh. LocalRefresh then needs to save the previous state and restore it, not hard-reset it to false. That way it nests correctly whether it is called from inside a guarded block or on its own.

Separately, OnSizeChanged overrides the base but never calls it. That probably means SizeChanged subscribers never fire and any layout work in the base is skipped. I'll call base.OnSizeChanged before AdjustOverallWidth. A test should check that setting the value raises exactly one change event, that the text ends up formatted, and that subscribers to SizeChanged are notified.